The toolbars manager's private state is moving to underscore-prefixed backing fields, with the old names kept as read-only accessors. This file still assigns to and null-checks the old names, so it breaks the build. It should compile again without changing behaviour.

Elsewhere in the manager, fields such as contextMenuUltras, floatingToolbarFadeTimer and systemMenu now have underscore names. Reads still use the old names, but every place that clears them writes Me._x = Nothing. That suggests the old names are now read-only accessors, so the two writes here fail. The theme reset clears menuExpandButton2003 after disposing it. The user-preference handler clears menuFont when the Window category changes. The TFS12033 path checks mdiClientSubClasser before calling CheckIfMdiClientSubclasserNeeded.

I'll point each write at its backing field: _menuExpandButton2003 and _menuFont. Dispose() can keep using the accessor. For the subclasser I'll test _mdiClientSubClasser directly. That reads the raw state and skips whatever the accessor might do. I still need to look at what that accessor does. A test should show three things: a theme change rebuilds the expand button instead of reusing a disposed one; a Window preference change re-queries the menu font; and the subclasser is still set up when the form hasn't loaded yet.